MailData exposes its entries through members called friends and friendsCount, apparently carried over from a friends list. That misleads anyone reading or calling the mail code. The members should be named for mail, as ItemDB and AvatarDB are being renamed for their own data, with behaviour unchanged.

MailData has a friends property that reads DATA.GetJSONArray("Rank") on every access. friendsCount returns its Length, or 0 when the array is null. GetDataInfo wraps friends[index] in a new DataInfo for indexes from 0 to friendsCount - 1 and returns null otherwise. The logic is fine; only the names are wrong. I'm renaming them to mails and mailsCount and updating the summary comment that cites friendsCount.

The "Rank" key also looks odd for mail. I'm leaving it alone, because changing it would change which data is read, and this is meant to be a pure rename. GetDataInfo keeps its name, so its callers are unaffected. Anything outside the class that uses friends or friendsCount will stop compiling, so I still need to search for those callers and update them. A test should check that mailsCount is 0 when the array is absent and that GetDataInfo returns null at -1 and at mailsCount.